Several single-record lookup endpoints in the packing service name their result `lista`, even though they return one packing house, embaladeira, production order, technical sheet, pallet or shipment, not a list. The embaladeira save method also misspells its deserialized DTO as `embaldeiraDTO`. These names mislead anyone reading or changing the code, particularly next to endpoints that really do return lists. The locals should be named after what they hold and the typo fixed. Nothing about the responses or behaviour may change: the same JSON must come back from every endpoint.

Each of these endpoints follows the same pattern. It initializes the session with `WorkingUnit.Init(sessionId)`, calls a reader method that fetches one record by id or by description, and serializes that result into `Dados` on an `ApiResponseDTO` with `IsSucesso = true`. The reader methods are `ConsultaPacking`, `ConsultaEmbaladeira`, `ConsultaOrdem`, `ConsultaFichaTecnica`, `ConsultaFichaTecnicaPelaDescricao`, `ConsultaPalletDaProducao` and `ConsultaExpedicao`. In every one the local holding the result is called `lista`. That looks like a name copied from a neighbouring list endpoint, and it suggests a collection where there is a single object. The save path for embaladeiras has a similar problem: the deserialized `EmbaladeiraDTO` is stored in `embaldeiraDTO`, which is missing a letter, while the business object beside it is correctly called `embaladeira`.

The fix is only about naming. I will give each local the singular name of its entity: `packing`, `embaladeira`, `ordem`, `ficha`, `pallet`, `expedicao`. For the save method I will rename the DTO local to `embaladeiraDTO` and update every use of it: the `Id == 0` test, the `ConsultaEmbaladeira` lookup, and the `Atualiza` call. I'm keeping the Portuguese names for consistency with the rest of the file, not switching to something generic like `result`. A generic name would fix the false plural but would lose the hint about what is being serialized, and the entity name is just as short.

In the lookup endpoints, `embaladeira` is already the name of the business object in the save method. The two are in separate methods, so reusing the name causes no clash. I also considered inlining the reader call straight into `SerializeObject` and dropping the local entirely. That would mean reshaping seven methods instead of renaming, and a named local is easier to inspect in a debugger, so I'll keep it.

The save logic stays exactly as it is. Same branch on `Id == 0`, same null check, same order of `Atualiza` and then the pallet check, with the comments above them untouched. Whether that ordering is right is a separate question, and mixing a behaviour change into a rename would make both harder to review. Each rename only touches a local inside one method body. Newtonsoft serializes the object, not the variable name, so the JSON in `Dados` cannot change. That includes the case where a reader returns null, which still serializes to the same value as before. Nothing outside these methods refers to the locals, so no other file needs to change. I should still search the file for any other `embaldeira` spelling or `lista` used for a single record, and probably leave genuine list endpoints alone.

The main risk is a missed reference. In the save method, leaving one `embaldeiraDTO` behind would fail to compile, so the compiler catches it. A worse slip would be renaming a local in one place and accidentally binding to a different variable of the new name in an enclosing scope. These methods only have the try block's locals and the parameters (`sessionId` and the id or description), so none of the new names collide.

A test should pin down that each of these endpoints returns the same serialized payload and `IsSucesso` value for a given id as it did before. It should also confirm that the embaladeira save still takes the create path for `Id == 0`, and still rejects an id that does not exist. These checks guard against an accidental logic edit slipping in alongside the renames.